The finance countdown code misnames its TimeSpan. In GameManager's lose-item countdown it is called `passedTime`, though it holds time left until `financeDueTime`. The pawn-shop classes call the same value `dueTime`. Readers misjudge what the value holds. I want one consistent, accurate name everywhere, with behaviour unchanged.

In GameManager's countdown loop, the value is computed as `item.financeDueTime - DateTime.UtcNow`. That is time still remaining, not time passed. It feeds the hour total (Hours plus Days times 24), the "h/min/s" text, and the `TotalSeconds <= 0` check that hides `loseItemTimeText` and calls `server.GetInventory()`. Calling it `passedTime` invites someone to flip the sign or the comparison. It also clashes with the pawn shops, where `passedTime` (Guns, Masks) means `DateTime.UtcNow - financeTime`, which really is elapsed time. The houses and cars shops use `financeTime` and `itemTime` for that.

I'm going with `remainingTime` rather than reusing `dueTime`. `dueTime` sounds like a point in time, not a duration. So I rename the due-minus-now spans in the houses, cars, masks and guns pawn shops too, both in the setup methods and the countdown coroutines. I leave the elapsed-time variables alone. This is a pure rename with no logic change, so existing behaviour, including the expiry check, should stay identical. No new test is needed beyond confirming the countdown text and expiry still behave as before.